SetStage can only point the network services at an appspot stage built from a stage name. A test or developer who wants the services to talk to a local or arbitrary server, such as one on 127.0.0.1 with a port, has no way to do it. SetStage should also accept a full base address with a scheme and build each service URL under it. Stage names should keep working exactly as before.

Today SetStage walks ServiceFields() and writes "https://{stage}.appspot.com/_ah/api/{service}/v1/" into each one. Passing "http://127.0.0.1:8080" therefore produces a broken host. The plugin tests probably need to route the real ValdaRia API service to an in-process server, and this method is the existing hook for that. So I'd rather widen it than add a separate setter for each service.

I'll treat any address containing "://" as a server base and append "/_ah/api/{service}/v1/". Everything else keeps the old appspot template unchanged. I trim trailing slashes from the base so that "http://host/" does not give a double slash before _ah. Stage names never contain "://", so this check is unambiguous. The doc comment needs to describe both forms. A test should pin down that a base with and without a trailing slash yields the same URL, and that a plain stage name still yields the appspot URL.